The permission checks in the user search control pass bare numbers to `GroupManager.IsEnable`: 10006 and 10007 for the function IDs, and 1 for the permission. Nobody can tell which functions these mean without looking them up, and a typo would go unnoticed. The checks should name the function and permission they test, matching the other shared controls. Behaviour must not change.

In this control, `BeldeRen.GroupManager.IsEnable` is called twice when loading users and again in the sort handler. Each call decides `isUser` or `isGroup`, which go to `oUsers.LoadBySomeString`. The literals 10006 and 10007 are function IDs, and 1 is the permission level. Across the other shared controls, the same literal-to-name mapping is being applied. There, 1 maps to Show; 2, 3 and 4 map to Add, Edit and Delete. I'll use the `BeldeRen.Function` and `BeldeRen.Permisson` enums, casting to int because `IsEnable` takes ints. Here 10006 maps to `Function.UserManagement` and 10007 maps to `Function.VendorManagement`, both checked with `Permisson.Show`. I keep the existing `Permisson` spelling so the code still compiles.

I'm choosing enums over a local helper or private constants. A helper would hide the duplicated pair of checks, but constants in this file wouldn't be shared with the other controls. The enums keep all callers on one set of names. The risk is that an enum member doesn't have the value the literal had. I need to confirm that `UserManagement` is 10006, `VendorManagement` is 10007 and `Show` is 1. A useful test feeds a user who has only one of these rights and checks that `LoadBySomeString` still gets the same `isUser`/`isGroup` flags as before. Sort and search should return identical rows.